When the friend request list ends up with no requests, for example after the last request is accepted or declined while the screen is open, the old request entries stay visible behind the "no requests" message. The empty state should show only the message and the summary labels, with no leftover rows.

In the NoRequests branch, the code only tweens in noRequestMessageLabel, calls RefreshViewParts and deals with the loading indicator. Its comment says the grid is "left unbuilt". That only holds on a first load. If the grid was populated earlier in the screen's life, nothing clears it here, so uiScrollableGrid keeps its old Contents and scrollViewPanel stays visible. The stale rows then appear together with the empty message. The fix is to assign an empty list of IScrollableGridContent to uiScrollableGrid.Contents, call UpdateContentsImmediately so the rows are torn down now and not on a later frame, and set scrollViewPanel.alpha to 0.

I clear the contents and also hide the panel, because zero alpha alone would keep old row objects alive and possibly clickable. The grid-showing branch probably restores the panel alpha, but I still need to check that so the panel does not stay hidden when requests come back. I also need to check whether RefreshViewParts touches the panel alpha. The comment gets updated to match. A test should move from a populated list to zero requests and then back, and assert the grid has no children and the panel alpha is 0, then visible again.